EsriAsciiRasterFileInterpolationParameters breaks the equality/hash contract. Two instances that Equals treats as equal can return different hash codes when their SpatialReferenceId differs. As a result, they misbehave as dictionary keys or in hash sets, and lookups can miss. Equal values should always hash alike.

Right now Equals compares three things through the IGridInterpolationParameters view: FileName (ordinal), OperationDirection and InterpolationMethod. GetHashCode XORs those same three hashes, but it also folds in SpatialReferenceId.GetHashCode(). Because Equals ignores the id, two equal instances with different ids can produce different hashes, which violates the contract that hashed collections depend on. The doc comment even admits this and says a null id throws. There are two ways to fix it: add SpatialReferenceId to Equals, or drop it from the hash. Adding it to Equals would change which values count as equal, and other code may rely on that. So I'll remove the id from the hash and leave equality alone. This also removes the null-id exception from GetHashCode. A null FileName still throws, and I'll update the comment to say so.

A test should build two instances that share file name, direction and method but have different SpatialReferenceId values. It should assert that Equals is true and the hash codes match, and that a HashSet keeps only one of them.